BehaviourTriggers.None is serialized to the wire as 21, but the protocol contract expects None to be 27. Data written today is therefore mismatched with that contract. Both writers and the reader should agree on 27 for None, so round-trips keep working.

The enum write tables map each BehaviourTriggers member to a fixed integer: GetAnyHit to 18, OnExecute to 19, OnAdd to 20, and None to 21. Any value outside the listed members goes to the default branch and raises ThrowEnumException. The read table mirrors this and accepts 0 through 21. The need is that None be carried as 27 on the wire. Renumbering the enum itself would be another route, but the tables already decouple member from wire number, so I change only the number for None. This file's writer gets the new value, and the other writer gets the same value. The reader must also map 27 back to None, or anything written with 27 fails to read back.

One edge case matters. After this, 21 is no longer accepted on read. Stored data that already holds 21 for None will throw, so that data probably needs a look. A test should round-trip None through both writers and the reader, check that the integer written is 27, and check that reading 21 now throws. The comment on the read table should say it accepts 0 through 20 and 27.